The condition that decides whether a map click on a ward pin should fast-travel checks `pin` for null even though it already compares it with the stored ward pin. I'd like it simplified for readability, with clicking ward pins and empty map areas behaving exactly as today.

Today the handler finds the closest pin to the mouse with `GetClosestPin` and loops over `s_wardPins`. For each entry it requires `pin != null`, `kvp.Value == pin`, a local player, and the FastTravel feature unlocked for that ward's ZDO. Only then does it return `!TryFastTravel(...)` for the known ward. The null test is only redundant if every value in `s_wardPins` is a real pin. In that case `kvp.Value == pin` can only be true when `pin` is non-null, and dropping the extra guard leaves one plain identity comparison.

The edge case is a null value stored in `s_wardPins`. Without the guard, a click with no nearby pin would then match that entry and could attempt fast travel. So I still need to check every place that adds to `s_wardPins` and confirm it never stores null. That comparison is probably plain reference equality on `Minimap.PinData`, but I should confirm that too. A test should pin down two things. Clicking empty map space with no pin in range does not trigger fast travel. Clicking an unlocked ward pin still does.